Deleting data contexts for a WiFi board only works on specific ids. When no ids are sent, the request should delete every data context belonging to that board's MAC and report how many were removed. One handler also needs to stop writing its JSON reply twice.

In the delete handler, `return_json.Second` always comes from `service.DeleteWifiBoardDataContext(dtc)`. That means an empty `ids` value never clears the board's full set. I'll branch on `string.IsNullOrEmpty(ids)`. When it is empty, I'll fetch the contexts with `service.GetWifiBoardDataContext(mac)` and add up the results of deleting each one. That reuses the existing per-item delete. I assume it returns a count, since summing needs that, and I still need to check this. A board with no contexts should give 0, not an error. The non-empty path stays as it is. Tests should cover an empty `ids` with several contexts, with none, and a normal id list.

In the earlier handler, `ResponseWrite(return_json)` runs after the try/catch. So it fires on both the success and the error path. The success branch probably already writes its own response inside the try, which would produce two bodies on success. I still need to confirm that. I'll move the call into the catch, so only the error case writes there. A test should check that there is exactly one JSON body on both paths.